Three localization entries are missing from the static list of bbLoc keys in namespace 덷. Code that needs to refer to those strings has no typed handle for them. The list should expose them the same way as the existing entries, so callers can look them up.

The class holds a run of public static readonly bbLoc fields. Each one is built with its own nameof passed for both constructor arguments, so the field name doubles as the key and the default value. The run reaches 뎡 and then goes straight to 뎨. The three entries wanted in that gap, 뎣, 뎥 and 뎧, do not exist. Anything that needs them has to pass raw strings or simply cannot reference them.

I'll declare the three fields in the same pattern, between 뎡 and 뎨, so the list stays in sorted order. The naming is unclear to me, but the pattern is uniform, so I won't change it. Whether resource tables need matching entries still needs a look. A test should check that each new field's key equals its field name.